Several entity classes, including JewelBankBalance, AssetOperation, AccountExternalLink and the castle siege, letter and cash shop storage entities, mix virtual and non-virtual public properties. Subclasses or runtime proxies therefore cannot override their plain value properties. All public properties on these entities should be overridable, so the persistence layer can intercept them uniformly.

Right now, JewelBankBalance's AccountId, Count, Id and JewelKey are plain auto-properties. Reference-typed members such as LetterBody.Header and SenderAppearance are already virtual, so only the scalar and string members are sealed off. Anything that builds a derived type over these entities can override navigations but not values. That probably breaks proxy-based change tracking, which requires every property to be overridable. I will mark each of these properties virtual, in this class and in the sibling entity classes. I am not choosing to wrap or shadow properties, because inheritance-based interception is the model the existing virtual navigations already use.

The initializers such as string.Empty stay as they are. They set the backing field, so no virtual call runs during construction. The types and defaults do not change. A reflection test should assert that every public instance property on the entity types is virtual. Constructing a proxy or derived instance should then succeed.